The QuickBooks/Xero integration form is hard to read and maintain because of unclear names. The report-type locals have terse names, the QuickBooks connect button's click handler still has a generic designer name, and the session-ID label on the Xero auth-code dialog is just a numbered default. The accounting method is built by casting raw numbers instead of naming the Cash or Accrual choice, and the sheet-name collection loop has a stray block. I want this tidied so the code says what it means. Reports, sheet naming, connect behaviour and the dialog's layout and localized text must stay exactly as they are.

Today the QuickBooks report handler parses `cmbReportsQBO.SelectedValue` into a local called `rt`. It uses that local for the sheet name, the switch over `QuickBookReportTypeEnum`, and the A1 comment text. The Xero combo's `SelectedIndexChanged` does the same with `rt1`. Neither name says what it holds, and the comment above the TryParse refers to `rt` by name, so that comment has to follow any rename. I will call both locals `reportType`. They sit in different methods, so the shared name cannot collide, and it reads naturally in `Utils.GetEnumDescription(...)` and in the TrialBalance check that hides `dtpXeroFrom` and `lblXeroFrom`.

The accounting method is now `(ACCOUNTING_METHOD)(rbDefaultOption.Checked ? 0 : 1)`. Casting a bare integer hides which method the default radio button means. I will choose `ACCOUNTING_METHOD.Cash` when the default option is checked and `ACCOUNTING_METHOD.Accrual` otherwise. This only preserves behaviour if Cash has the value 0 and Accrual has the value 1, so I still need to check the enum's declaration before relying on it. The comment above says the report methods receive 0 for the default button and 1 otherwise. If the enum matches, that comment stays accurate. If it does not, the mapping has to be swapped rather than the comment rewritten.

`CheckForDuplicateNames` builds its list by copying `xlSheet.Name` into a local and then adding it inside a bare brace block. That block does nothing and makes the reader look for a missing condition. I will add the name straight to the list. The loop still visits every worksheet in `xlWorkbook.Worksheets`, so the exact-match suffix logic after it sees the same list.

The connect button is already called `btnConnectToQBO`, but its handler is still `ownButton1_Click`. I will rename the handler to match the control and update the `Click +=` wiring in the designer section of the same file. The two must change together or the form will not compile. Other places might reference the old handler name, and that still needs a look, though as a private event handler it is probably wired only here.

On the Xero auth-code dialog, the field `label1` becomes `lblSessionID`, since it labels `txtSessionID`. The edge case is the resources. `ApplyResources` looks up entries by the key `"label1"`, and the control's `Name` property is also `"label1"`. I will leave both strings as they are, so the localized text and layout still load and nothing that looks controls up by name changes. Only the field name and its uses in construction and in `Controls.Add` change.

None of this should change observable behaviour, and tests should pin that down. They should check that the accounting method passed to the report methods is Cash for the default radio option and Accrual otherwise. They should check that the new sheet's name is still the QuickBooks short name plus the report description, with the same suffix when that name already exists. They should check that picking TrialBalance in the Xero combo still hides the From picker and its label. Finally, they should check that clicking the QuickBooks connect button still logs the activity and creates the repository, and that the session-ID label still shows its localized text.